The dashboard's auto-complete combo box still works on its own suggestion item type, while the rest of the dashboard has moved to a shared selection model for offering and choosing items. View models therefore cannot bind their selection collections straight to the control's AutoCompleteItems; they would have to convert each collection into a parallel set of suggestion objects. The combo box should accept and hand back the shared selection model, and it should still read the chosen item's display value as it does today. Separately, code holding a SelectedTextEventArgs has no way to read the text it carries.

Today AutoCompleteComboBox declares AutoCompleteItems as an ObservableCollection<SuggestionItem>. The dependency property is registered with that type and a default of an empty collection of it. OnAutoCompleteItemsChanged casts e.NewValue to that collection type before setting ItemsSource. The selection-changed handler casts e.AddedItems[0] to SuggestionItem and reads SelectedDisplayValue into selectedText. Each of these is a hard-coded type reference. If any one is left behind, a binding to a SelectionModel collection would probably fail, or the cast would throw into the catch blocks. So the property type, the registration, its default metadata, the change callback and the selection handler all have to move to SelectionModel together.

I am keeping the existing shape rather than loosening the property to IEnumerable or object. Callers already bind an ObservableCollection, and a typed collection keeps the selection handler's cast meaningful. I will keep the local variable name suggestionItem to keep the edit small. The handler depends on SelectionModel exposing SelectedDisplayValue, so I still need to check that type and whatever other files already produce these collections. Any view model or XAML that builds SuggestionItem lists for this control will need updating in the same change, and so may SuggestionItem if nothing else uses it.

SelectedTextEventArgs stores its text in a private field and exposes no way to read it. I will add a public method that returns that field. Its name, imy, is unclear, but it is what handlers will have to call. The default collection is a single static instance shared across control instances, which stays as it is.

A test should bind a collection of SelectionModel instances and confirm ItemsSource is set. It should then select one and check that selectedText equals its SelectedDisplayValue. It should also check that the event args return the text they were built with.